In ItemSpawner, SpawnAt and SpawnItems name their local GameObject variables `gameObject`. That shadows the inherited MonoBehaviour property of the same name. A reader can easily mistake the local for the spawner's own object, and in SpawnItems the same name is used for a prefab, not a live instance. The names should say what each variable holds, with no change in behaviour.

In SpawnAt, the local `gameObject` is the fresh instance returned by Object.Instantiate. It is parented under base.transform, given its local position and rotation, then reparented to itemParent.transform and handed to spawnDelegate.Spawn if a delegate is set. In SpawnItems, `gameObject` is instead the prefab looked up by SpawnableForKey. It is checked for null and passed to SpawnAt once per loop pass while `amount-- > 0`. So the same name means two different things, and both hide MonoBehaviour.gameObject. Inside these methods nobody can refer to the component's own object without confusion.

I'll rename the instance to `spawned` and the lookup result to `prefab`. Prefixing the inherited property with `this.` would only be a partial fix and would keep the misleading local names. The change is purely lexical. The null check, the loop bound, the parenting order and the delegate call all stay exactly as they are. That includes the case where a zero or negative amount, or an unknown key, spawns nothing. Similarly vague locals in the coin-banner effect and GiantCoin's particle spawn are getting the same treatment. A test only needs to confirm that SpawnItems still creates `amount` children under itemParent and still calls the delegate once per item.